Several local variables in the XML processing code have names that say the wrong thing. A path built from an element is called an attribute path. The XElement for "Internals" is called "gisting". The index of the innermost external ring that holds an internal boundary is called a "position check". An element name taken from a schema element is called an attribute name. Readers of the geometry and schema code are misled about what these values are. The names should match what each value holds. Behaviour and messages must stay exactly as they are.

The bodies are correct. The trouble is only in how they read. In the loop over xmlElement.DescendantsAndSelf(), the string from GetXElementPath(xel) goes into XmlCheckingSet.GetXmlDictionaryByXmlPath and GetXmlDictionaryToXmlPathByXmlPath. It is an element's path, yet it is called xmlAttributePath, so a reader may look for attribute handling that is not there. In the schema-to-XElement builder, attributeName holds elementSchema.Name, or QualifiedName.Name when that exists, and it is passed straight to new XElement. It is an element name, so I rename these two to xmlElementPath and elementName.

The polygon code matters more. elementExternals.Element("Internals") is stored in xelGisting. That name has nothing to do with the element it holds, and it also shows up in the closing-brace comments and in the AddError call for an Internals element whose boundaries all fail. I rename it to xelInternals everywhere it appears, including those trailing comments, so the comments still match the code.

The name that hurts most is isPositionCheck. The "is" prefix suggests a bool, but it is an int index that starts at -1. The loop keeps it for the first ring where listExternalXmlPolygon[loop].IsInside(xmlBoundary, ...) is true. After that it moves to loop only when the current choice's IsInside reports the loop ring inside it. The result is the innermost external ring that contains the boundary, which the nearby comment already describes, so innermostIndex is the honest name. The -1 sentinel stays as it is. When nothing contains the boundary, isFalseBoundaryPoints is set. Otherwise polygonNumber takes the index. The ref flags isErrorInSame, isErrorInClosed and isSelfIntersecting go through unchanged. Everything else in that method stays as it is, including the case where polygonNumber is left at 0 after the error is reported.

I could add comments next to the old names instead of renaming. But the names would still mislead anyone who skims the code, and a comment can drift away from the code it explains. All of these are method-local variables, so renaming them changes no signature and touches no caller. The same cleanup fits the other files I am working on. In one, a null fullDescription argument is called warning even though it is a description. Some comments there still say "Undefined", "DESCRIPTION" and "ERROR" where the enum members are None, Info and Error. A few stub checks build a local result only to return a literal. One (ICoordinateSystem) cast on projection looks unneeded, but I still need to confirm that the type of projection makes it redundant and that no overload changes.

I must keep every user-facing string exactly as it is, including the Ukrainian messages passed to AddError, even the existing wording in the fullDescription text. Those strings reach reports, and this work is about identifiers only. I also have to check that none of the new names clashes with another local or field in the same scope. elementName and xmlElementPath are the ones most likely to clash.

Nothing new can be tested, since behaviour is meant to stay the same. The existing checks should pass as they are. If there is no test for the ring-choosing logic, this is a good moment to add one. It would use three nested external rings and an internal boundary inside the smallest, and check that the boundary ends up on the innermost ring. A second case would use a boundary outside every ring and check that the geometry error is reported. That fixes the meaning the new name innermostIndex claims.